When the player turns the tank to reverse just as the start's speed boost runs out, the turn doesn't finish. Stopping and restarting the engine straight away also leaves the tank halted. The turn should complete and a restarted engine should keep running.

In FC_TankMotor, SetMoveDir stores its direction tween in movingTween, the same field the speed code uses. So when the boost ends mid-turn, whatever the boost code does to movingTween probably hits the half-second direction tween as well, and currentMoveDir stops short of its target. StartEngine kills nothing either. StopEngine's ease to a halt is probably still running after a quick restart and drags the speed back to zero.

I'll give the direction change its own tween field, killing any live one before starting a new tween. StartEngine will kill both leftover tweens, so the fix lives at restart and not only in StopEngine. The Alpha1 test key needs a guard for a null mSetting, and debug_last_post gets reset at start.

The test starts a run and turns to reverse at 0.8 s. The boost ends at 1 s, inside the turn. At 1.4 s it expects currentMoveDir to be -0.75. It then stops, restarts and waits 1.5 s, and expects isEngineTurnedOn to be true and currentSpeed above zero.